When a repetition unit is picked in the automat scheduler, "Dni" (days) is read as minutes and "Minuty" (minutes) is read as days. Jobs meant to repeat daily fire every few minutes, and minute jobs wait days. Each unit should mean what its label says.

The switch on czasCo turns doubleRepetitionValue into tsTimeBetween. Right now the "Dni" case calls TimeSpan.FromMinutes and the "Minuty" case calls TimeSpan.FromDays. The two are simply crossed. With a value of 1, a daily job gets a one-minute interval, and a one-minute job gets a full day. The fix is to give each of those cases the matching factory, FromDays for "Dni" and FromMinutes for "Minuty". Changing how the value itself is computed would not address this.

"Godziny" with FromHours is already correct, and I leave it as it is. The "lata" and "Dekady" cases map to FromDays and FromHours, which also look suspect for years and decades. They still need a separate look. Per the comment, unknown or free-text units such as "mies" fall back to 24 hours, so nothing changes for them. A test should assert that "Dni" with 2 gives two days and "Minuty" with 2 gives two minutes.